In the results tree of the main form, the "沉降结果" (settlement results) node opens the overall slope stability results form, the same one the "整体稳定结果" node opens. Users cannot reach the settlement results at all. Separately, when a load combination is picked to display, the view label above the structure is supposed to show the combination's load names followed by "(组合值)", but it reads the wrong column of the combination row. Both should show the right thing.

In the tree setup, node R3.5 "沉降结果" is built with Type.GetType(aProjectName & ".FrmSlopeStableResult"), the same form type as R3.4 "整体稳定结果". This looks like a copy-paste slip. The settlement node needs to point at the settlement form type, FrmSeidiment. The name is oddly spelled, but that is the type name, so I use it as it is. Because Type.GetType returns Nothing when no such type exists, I still need to check that a FrmSeidiment class really exists under the project namespace. Otherwise the node would quietly open nothing.

In the combination-selection handler, the label text is built from aRow("Loads"). The combination list row probably holds the readable names in a "LoadNames" column. "Loads" is probably an ID list, or is not there at all. I will switch to aRow("LoadNames") and look at the DesignLoadCombinationList schema to confirm the column name. I keep the "(组合值)" suffix and the Refresh call as they are. If the column were missing, reading it would throw, so the schema check matters.

I am not changing the tree structure, icons or parent indices, only the form type for R3.5. A test should pin down two things. First, the R3.5 node resolves to a non-Nothing type whose name is FrmSeidiment and differs from R3.4's. Second, for a combination row, the label text is the LoadNames value followed by "(组合值)".